The help-opening code exists twice, once for the Slovak help file and once for the English one. Each copy builds the path beside the executable, checks that the file exists, then opens it. The duplication invites the two copies to drift apart. I want one shared path for opening a help file while each language keeps its own error message. When the file is missing, the exception should also say which path was looked for.

Right now each language branch builds Application.StartupPath + @"\" + the file name twice over: once for File.Exists and once for Help.ShowHelp, while the thrown exception carries no message. The comment explaining why the existence check is needed is copied too. It is needed because .NET refuses a missing help file, while Mono passes any path to its viewer. The logic is identical apart from _help_file_sk versus _help_file_en, so I'll pull it into a small private helper that takes the file name. It builds the path once, throws FileNotFoundException with that path if the file is missing, and otherwise calls Help.ShowHelp(this, path). The comment moves to the helper's summary.

I'm deliberately leaving the try/catch in each branch, not moving it into the helper. Each branch shows its own MessageBox text: the English one reads "Help file is corrupted or is not existed!!" with "Error 50", and the Slovak branch has its own wording. Any exception from the helper still lands in the same catch as before. The backslash separator stays as it is, so behaviour on non-Windows paths doesn't change. A test should confirm that a missing file in either language still shows that language's error box, and that an existing file still opens.